The server startup module opens its file with several Imports (System.IO and a group of System.Runtime.Remoting namespaces) that are used only in the few lines of Sub Main that publish the remoting endpoint. I want those file-level Imports gone and the module to name those types in place, so the file's dependencies are plain where they are used. That makes this part easier to read and move, and keeps name clashes from leaking into the rest of the module. Behaviour must stay exactly the same: same port lookup, same default of 8000, same "Connect" endpoint.

Today Sub Main builds the config file path with Path.GetDirectoryName applied twice to the all-users application data folder, reads ServerPortNumber from that XML file, and falls back to 8000 when Val gives 0. It then creates a BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full, marshals a new Server object as "Connect", and registers a TcpChannel on that port with a BinaryClientFormatterSinkProvider and the server provider. Every one of these types except Server comes from the Imports at the top of the file, and nothing else in the lines I am touching needs them.

I plan to drop all five Imports and qualify each use. VB resolves a partial name such as IO.Path or Runtime.Remoting.Channels.Tcp.TcpChannel against the System namespace, so I don't need to write System. each time. The code already does this with Threading.Thread.Sleep and Threading.Timeout.Infinite, so it matches the style already in the file. Another option is Imports aliases, but those stay at file level, which is the very thing I want to avoid. The rest of the module probably doesn't rely on these Imports, but I still need to check: any other bare Path, File or remoting name in the file would stop compiling, and the compiler will point to each one.

Nothing should change at runtime. The arguments, their order, the False passed to RegisterChannel and the log message all stay the same. To test it, I start the server with and without ServerPortNumber set, check that it listens on the configured port or on 8000, and check that a client can still reach the "Connect" endpoint.